When a transform document is saved, its list rows can be written under a transaction id other than the document's own. If a row's Transaction value is empty or stale, Load does not bring it back. Every saved row should belong to the document being saved, so Load returns the full list.

The insert into [system.entity.transaction.transform].[list] binds @transaction from each row's own transformRow.Transaction. Load filters rows by entity.ID, so the round trip only works if every caller has already set each row's Transaction to the document ID. A new row, or one copied from another document, probably carries a null or foreign value. It gets saved but never comes back, which looks like data loss.

I could assign transformRow.Transaction = entity.ID before the insert, or reject mismatched rows. But the row is stored as a child of this document in any case, and binding entity.ID directly makes that ownership explicit with no dependence on caller discipline. I'll update the comment to say the same. Whether the in-memory row objects should also be corrected still needs a look. A test should save a document whose rows have null or differing Transaction values, then load it and check that every row returns with Transaction equal to the document ID.